The Capture ability runs the battering ram action instead of a capture, so units with Capture behave like rams. The file also fails to compile because it imports a class as if it were a namespace. Capture should perform its own action.

AbilityCapture looks like it was copied from the battering ram ability. InstantDo builds a KickActionParams with this unit as attacker and Data.TargetUnitUniqId as defender, then calls GameController.ExecuteAction with ActionType.BatteringRam. Its summaries still say "Battering Ram". There is a second fault: `using Assets.Logic.LogicBushido.Action.ActionKickUnit;` treats ActionKickUnit as a namespace, but it is a class and KickActionParams is nested in it. ActionJustDamage6 reaches it with `using static`, so I am doing the same here rather than qualifying the name at each use.

The fix is to dispatch ActionType.Capture with the same parameters and to correct the comments. I still need to confirm that ActionType.Capture exists and that a capture action is registered for it in the action factory. A test should check that using Capture executes the capture action, not the ram, with the right attacker and defender.